Test setup wires private fields on components with one reflective call per field. A component needing several fields gets a long run of near-identical lines, which clutters fixtures across the game tests. Setting several fields in one call would make these fixtures shorter and easier to read.

Right now the CharacterAnimator test calls Wiring.Set three times in a row, for "_head", "_leftShoulder" and "_rightShoulder". Each call repeats the target object and changes only the name and value. The same pattern shows up in the other Tests.Game fixtures: Player, AccuracyProgressUI and SmokeGrid each take five to eight consecutive calls. The noise comes from the single-pair signature.

I plan to use a Build.Set from the SkyWriterHost namespace that takes a target followed by alternating name/value arguments, plus a matching using directive in each test file. Wiring.Make stays for creating objects. Things that need checking: an odd argument count, a name that isn't a string, and array values such as "_renderers". The head-rotation assertion should behave as before, which confirms that the head transform still gets assigned.